Several test classes each keep their own copies of two helpers: one that presses a key after waiting out the emote cooldown, and one that deletes the remembered drawing file. The copies have drifted apart in frame counts and in how they handle a missing folder. One shared version of each, in Host, is wanted so the tests behave the same way.

Today the shared Host class has Press and Wait. RoundStoreTests, SyncEndTests, PadDrawingTests, SignPanelTests, DrawSyncGalleryTests and EmoteKeysWheelTests each repeat the pattern "Wait, then Press with a keyboard path", using different frame counts after the press: 30, 10, 2, or Press's own default. Clearing the drawing is also repeated. RoundStoreTests creates the directory and then calls File.Delete, while PadDrawingTests and SignPanelTests check File.Exists first. I'll add two Host helpers. The key helper takes a bare key name and an after count that defaults to 30, which is the most common value. The forget helper creates the directory of DrawingFiles.LastPath and then deletes the file. File.Delete does not throw when the file is missing, but it does throw when the folder is missing, so creating the directory covers both cases.

Every caller has to keep its old timing. RoundStoreTests passes 10 and SignPanelTests passes 2 for its "0" presses. The bare Press calls that relied on Press's default frame count need that count passed explicitly; the call sites say 1. SyncEndTests and the OpenSign helpers already use 30, so they can take the default. No new test is needed. The existing suites should pass unchanged, which shows the refactor kept each test's behaviour.